DragDetector is hard to read in two places. The UIEventListener it subscribes to is kept in a single-letter field, `l`, which is easy to confuse with the digit 1 and says nothing about what it holds. The drag handler also begins with a block that builds a vector from the drag delta and then throws it away. I want the field to have a descriptive name and the dead block to go, without changing any press or drag behaviour.

The class keeps the UIEventListener for its own game object in a private field named `l`. Start fills it with UIEventListener.Get and subscribes onPressed and onDrag. registe creates it lazily if it is still null and then adds the caller's press and drag delegates. unRegiste takes those delegates off again. The field is private, so renaming it to `listener` only affects this class. I rename every use (Start, registe and unRegiste) so that all three keep working on the same object.

In onDrag, when `pressed` is set and `careTouchId` matches UICamera.currentTouchID, the code builds a local Vector3 from the delta, with x negated and y kept, and does nothing else with it. It assigns no field and calls nothing. It is probably left over from an earlier idea. Deleting the whole conditional has no observable effect, and the DragLog lookup and updating of draggingPoint after it stay exactly as they are. I keep `pressed` and `careTouchId` themselves, since they may be used elsewhere in the class, and that needs checking before anyone touches them. I also leave unRegiste as it is: it still assumes the listener already exists, the same as before.

This is a pure refactor, so tests should confirm that nothing changed. Press and drag callbacks added through registe should still fire. They should stop firing after unRegiste. Dragging should still update the DragLog for the current touch ID with the current touch position.